The shared helper class that finds a GUITexture by name and fits its pixel inset to the screen is spelled "GUIItils" instead of "GUIUtils". Every menu, game-over and in-game HUD script calls it under that misspelled name, and a setup comment repeats it. The typo makes the helper hard to find by search, looks like a mistake to anyone reading the code, and invites new code to copy it. The class should be called GUIUtils everywhere it is declared, called or mentioned. How the helper finds and scales the GUI elements must not change.

Right now HighwayMenu's setup block wires up dozens of GUITexture fields: fb_connect, gametitle, the upgrade and settings buttons and their rollovers, the money and cost boxes, the arrows, the achievement and leaderboard buttons, the coin packs, the check marks and more. Each one comes from a call to GUIItils.FindAndFit with a string name. The same pattern repeats in TryagainGui_page for the try-again screen and in camfollow for the booster bar, help overlays, score, timer, distance and pause controls. The helper's declaration reads "public class GUIItils". So the misspelling is consistent across the project, and that is the only reason it compiles.

The cause is just a typo in the class declaration that every caller then copied. Nothing behaves wrongly at runtime. The cost is readability and discoverability: anyone searching for "Utils" misses it, and new code tends to copy the wrong spelling.

I could leave the old name in place and add a correctly named class that forwards to it, or the reverse, so old call sites keep working. That would leave two names for one thing and keep the typo around indefinitely. The call sites are all inside this project and there are not many files, so a clean rename is simpler. I'll change the declaration to GUIUtils and move the file that holds it so the file name matches the class, which Unity generally expects for anything that might become a component. Then I'll update every call site in HighwayMenu, TryagainGui_page and camfollow. The header comment in the scene-setup script also says the inset is in the design pixels that GUIItils.FindAndFit scales. I'll fix that too, so the comment doesn't point at a class that no longer exists.

This has to be a pure rename. I'm not touching any string argument, any field being assigned, or the spacing quirks such as "FindAndFit (" against "FindAndFit(". A few pairings look crossed, for example nextarrow being fetched with "prevarrow" and PauseTryagain with "pausehome". Whether those are intended is a separate question, and mixing it into a rename would make this change harder to review and riskier to accept. The code right after the lookups, such as disabling the check_ok marks or shrinking the booster bar's inset height to zero, keeps reading the same objects as before.

The edge case I care about is a missed reference. Because the old class disappears, any leftover GUIItils call will fail to compile, so the compiler acts as my check for code. Text mentions are the weak spot: comments, and any string that might name the class, won't trip the compiler. After the edit I'll search the whole project for the old spelling, not just the files I expect. Other scripts I haven't opened may call the helper as well, so that search needs to cover everything.

For verification, the project should compile cleanly, and a project-wide search for "GUIItils" should come back empty. A light runtime check would load the menu, play and try-again screens and confirm the same GUI elements are found and placed as before, since FindAndFit's body is unchanged. If there is an editor test for the setup script that builds the blank GUITextures, it should still pass with the new name and nothing else changed.